In the timer-setting click handler for the equipment settings screen (BT_ON_SET_Click), the local that holds AppData.m_lang is named `tit`. That reads like "title", and it sits right beside a real `title` string, so a reader can easily assume it is a title flag and not the language selector that decides Korean versus English for every prompt and warning. The name should say what it holds, so that the language checks read plainly. Nothing the user sees should change: the same messages, the same validation ranges and the same logging.

The handler copies AppData.m_lang into an int called `tit`. It then uses `tit == 1` to choose between the Korean and English text for the timer prompt (str1), the dialog `title`, and the three validation warnings. Those warnings cover a missing hour or minute, an hour outside 0 to 99 and a minute outside 0 to 59. A fourth check catches a computed time2 below zero and shows the 00:00 ~ 99:59 range message. A comment already explains that m_lang 1 means Korean and every other value means English, but the variable name works against it. `tit` next to `title` looks like an abbreviation of the same idea, and that hurts most in the line that assigns `title` from a test on `tit`.

I'll rename the local to `lang` and leave its type and value alone. Another option is to drop the local and compare AppData.m_lang directly in each ternary. I'd rather keep one snapshot read at the top of the handler. That matches the existing shape, keeps each line short, and means every message in one click uses the same language value even if the global changes during the wait dialog. The same clean-up is probably worth doing where similar code copies m_lang into an unclear name, for example a `num` in a popup handler.

This is a name-only change, so the edge cases stay as they are. Every occurrence has to be renamed in the same step: the prompt, the title, the three warning branches and the time2 < 0 branch. A leftover `tit` would fail to compile, which at least makes a miss easy to find. The WriteLog calls and their Korean text do not depend on the language flag and stay untouched.

Any check should confirm that behaviour is unchanged. With m_lang set to 1, each popup should show the Korean string. With any other value it should show the English string. The hour and minute bounds, and the time2 < 0 check that produces the 00:00 ~ 99:59 message, should still trigger on the same inputs.